The organizer app keeps leaking resources. Dialogs such as the note form are shown modally and then abandoned without being released. Layout files for the notes and department-employee grids are opened with a stream that stays open if loading the layout throws. Full-size bitmaps copied to make photo thumbnails are never freed. Over a long session this ties up handles and memory, and it can leave layout files locked. Separately, caught application errors show a generic exception message as the dialog title instead of the application's name. Release these resources promptly and title those dialogs consistently.

In this file the note handlers build a `NoteForm`, for a new note with a null ID or an existing one by `noteID`, and call `ShowDialog(this)`. Nothing releases the form after that. A form shown modally is not disposed when it closes, so every time a note is opened a window handle and its controls stay alive until the finalizer gets to them. I will dispose the form right after `ShowDialog` returns. The sibling contact and calendar-event preview and print handlers need the same treatment.

The layout loading for `notesGrid` and `departmentsEmployeesGrid` creates a `FileStream` with `FileMode.Open`, passes it to `LoadLayoutFile`, and then calls `Close`. If `LoadLayoutFile` throws, for example on a corrupt layout file, control jumps to the catch blocks and the stream is never closed, which can keep the file locked. I will wrap the stream in a `using` block so it closes on every path. I can leave the explicit `Close` inside; it is redundant but harmless. Every other `LoadLayoutFile` call site and the Excel export need the same pattern, so the fix is uniform across the project.

In the row formatting that builds the `ScaledPhoto` thumbnail, the code copies the cell image into `bmpImage` and keeps only the result of `GetThumbnailImage`. The copy is dropped without disposal, and this runs for every formatted row, so GDI memory builds up quickly. `GetThumbnailImage` returns a new image, so the source can be disposed once the thumbnail exists. It must not be disposed any earlier.

The `CaughtedException` handlers currently pass `Properties.Resources.GeneralExceptionMessage` as the message box caption. Other handlers already use `Global.AssemblyTitle`, so I will switch these for consistency. The message text itself stays `ex.Message`.

These changes are hard to unit-test. A reasonable check is that a layout file can be deleted or rewritten immediately after a failed load. Another is that opening and closing the note form many times does not raise the process handle count. The thumbnail should still render correctly after its source bitmap is disposed.